Wherever our progress-bar code reaches into the particle dot's main module, the local variable is named as if it held a transform. It doesn't. It holds the particle system's main settings, which control start lifetime and simulation speed. The misleading name makes anyone reading or changing this code think position or scale is being edited. I'd like the naming to reflect what is actually being configured. This is a readability cleanup only, and the dot's behaviour at every rate and on every reset has to stay exactly the same.

In four places the code reads particleDot.main into a local called dotTransform. One is the rate-update path that branches on rate > 0.04f, one is the level-setting path with the same branch, one is where the dot is cleared after a callback block, and one is the reset that sets the filler to 0% and saves the value. In each place the local is used to set startLifetime, and sometimes simulationSpeed. Those are MainModule properties, not anything on a Transform. So the name describes the wrong thing, and that is the whole problem.

I'll rename the local to dotMain in all four spots. It mirrors the property it comes from, and it is short enough that the one-line assignments stay readable. I thought about pulling the repeated "set lifetime and speed from rate, or zero it" logic into a helper, since the same branch appears twice. But that changes structure and is a different task. I'll keep this change a pure rename.

Nothing about behaviour changes. The multipliers 2.4f and 0.5f stay as they are, and so do the 0.04f threshold and the zero-lifetime hiding. The Clear() calls are untouched. MainModule is a struct whose setters write through to the particle system, so assigning it to a local under any name works the same way. Each local is scoped to its own block, so the new name cannot collide with anything. The rename stays inside this file. No test should need to change. A quick manual check that the dot still hides at 4% or less is enough.